The camera class has names that say the wrong thing. Two private fields that hold the speed multipliers for lead offset and zoom are spelled as if they were "factories". The two world-to-screen conversion methods name their parameter as a screen position even though they take a world position. Anyone reading or calling this code can be misled about what the values mean. Rename these so each name matches what the value is. Camera behaviour must stay exactly the same, and public method signatures must stay compatible for callers.

The follow camera stores two per-target multipliers, `_fOffsetSpeedFactory` and `_fZoomSpeedFactory`, which are set in the follow-setup method from its `zoomSpeedFactor` and `offsetSpeedFactor` parameters. The update loop uses them in four ways. The offset one scales the target's horizontal speed to place the camera ahead of it. It also decides whether to blend from the current state or snap to the minimum offset, through the `speed * _fOffsetSpeedFactory > _fOffsetMin` check. The zoom one feeds the clamped target ortho size. When following resumes after the target moves horizontally again, both are passed back into `SetTarget`. The values are plainly factors, and the setter's own parameter names already say so, so the "Factory" spelling is a typo. It makes a reader look for an object-creation pattern that isn't there.

`WorldToScreenPosition` and `WorldToVirtualScreenPosition` both take a parameter named `v2ScreenPosition` and pass it straight into `_myCamera.WorldToScreenPoint`. The value going in is a world position, and the name contradicts the method name and the Unity call. This matters most in `WorldToVirtualScreenPosition`. There a local `screenPosition` holds the actual converted screen point, so the parameter and the local read as the same kind of thing when they are not.

The fix is pure renaming: `_fOffsetSpeedFactor`, `_fZoomSpeedFactor`, and `v2WorldPosition`. I'm not adding wrappers or changing types. The fields are private, so renaming them can only affect this class. I'm also not touching `ScreenToWorldPosition`, whose `v2ScreenPosition` parameter is correct there. Renaming a parameter in C# keeps the signature for positional callers. Callers using named arguments (`v2ScreenPosition:`) would break at compile time, so I should search the project for that and fix any hits. That is probably none, but it still needs a look.

Every use of each field has to change together. That means the declarations, the assignments in the setup method, the lead-offset computation, the zoom computation, the blend condition, and the `SetTarget` call that restores following. Missing one would not compile, which is a useful backstop. The logic itself stays untouched: the 7..15 clamp on ortho, the sign-of-velocity lead, the curve evaluation, and the blend-or-snap branch. I'll make sure the comments around those lines still describe the behaviour accurately after the rename. They talk about "factor" already, so they now line up with the names.

The same naming cleanup is going into two other places alongside this. In the Android stylus hover setup, the local holding the plugin class is confusingly called `unityPlayer` next to the real `UnityPlayer`, and it becomes `pluginClass`. The `OnApplicationPause` parameter in the singleton is renamed from `focus` to `pause`, and its doc comment drops the "despite the parameter name" remark, which no longer applies. These are independent of the camera but share the same motivation. Neither changes what gets called or in what order.

Since nothing behavioural moves, the useful test is a regression one. Set a target with known zoom and offset factors and a known rigidbody velocity. Then check the camera's x lead and ortho size after an update against the same formula as before. Cover one case above the minimum offset, where it blends, and one below, where it snaps. For the conversion methods, a world point passed through `WorldToScreenPosition` should equal `Camera.WorldToScreenPoint` of that point, and the virtual version should keep its centred mapping.